The tests cover the pause menu's load-save page listing slots. They do not cover loading the autosave through the chapter-select flow: pause menu, load button, autosave, a warning, the autosave entry on the chapter page, and a second warning. That path uses the chapter save recorded in the world, and it can break without any test failing. I want a test that drives the whole flow from the pause menu using only submit presses. It should check that the game ends up in the autosave's world at the saved time.

The one existing pause-menu test, ThePauseMenusLoadSaveListsTheSlots, builds everything inline. It loads LoadSaveSystem, sets up the level data, password data and location database, and saves a hard-coded story world under "Slot2". Then it registers a single LoadSave page in a UIPageConfig and starts a UIManager. The pause page opens load-save directly, and the test reads the listed day. That setup can't serve a second scenario, because the world, the save id and the page set are all fixed.

The new scenario needs a different world and save id: a world that has a chapter save, saved as "auto". It also needs more pages in the catalogue: PausePage, LoadSaveChapterSelect and CommonConfirm next to LoadSave. So I'll split the setup into two pieces. StoryWorld builds the day-three story world. LoadSavesAndPages takes the world, the save id and extra page ids, and it builds the page infos by adding "LoadSave" to those ids and mapping each id to a "<id>Page" asset reference. Copying the setup into the new test would just duplicate about thirty lines. The slot-listing test then becomes a call to the helper with StoryWorld() and "Slot2", and it keeps its assertion.

Two setup details come from the new path. First, the load-save system probably needs a codyService when it restores a chapter save, so I'll give it a CodyService instance in the shared setup; that should not affect the listing test. Second, LoadSaveItem probably binds a chapter text now, so the save-slot helper has to fill "_txtChapter" along with the other text fields, or the item would hit a null.

For the world, I set anling.CurrentLevelId to "AnLing_House_L1" and create a 12×12 common inventory, because RecordChapterSave probably reads both. I call SetWorldSetting before RecordChapterSave and save under "auto". The pause page needs buttons named btnLoadSave and btnDifficulty, each with a HorverButton whose _namedObj is itself. The chapter page needs an autosave slot, a slots button and a confirm button. The confirm box needs a title text. Each prefab starts inactive, the pause and chapter pages are filled, and each is registered under its page name. Game settings and a Dialog_Pause UI must exist before the master page opens.

Loading the world probably changes the game state. The TearDown doesn't reset it, so a later test would start in whatever state this flow leaves behind. I'll reset it to GameState.Boot in TearDown, next to the existing clearing of rebinding and the other singletons.

The test should press submit exactly five times, matching the flow: the load button, the autosave, the warning, the chapter-page autosave, and its warning. Then it should assert that GameWorldBase.Instance has saveId "auto" and timeTick 2×86400. Checking both together proves the saved world was actually loaded through the chapter page and didn't stop partway, with no new world started in its place. If any step opened the wrong page or skipped a confirmation, the press count would no longer line up and the assertion would fail.